When a compound order item's components are written to receipt lines, each line's amount comes from the component's product catalogue price instead of the component's own price. This makes line totals disagree with the price shown on the same line. Amounts should reflect what was actually charged for the component.

Today GetItems in the compound item factory builds a PositionLine for each component and sets Amount to component.Product.Price times the amount. The existing comment even admits that Price shows the component's own price, so one line carries two different prices whenever the component was sold at something other than the catalogue figure. That can happen through a modifier or a price category, probably. The fiscal receipt then shows a quantity, a price and an amount that don't multiply out, and the totals drift from what the order charged.

The fix is to use component.Price for the amount, which is probably the same value GetPositionLine already uses for Price. Quantity stays as amount.ToQuantityString(). I'll reword the comment so it no longer describes the mismatch. A test should build a component whose own price differs from its product's price, then check that two units at 4.50 give an Amount of 9.00 based on the component price, not the product one.